The chart/drawing conversion helpers in the GrapeCity.Documents.Excel namespace only cover writing: boolean elements, element lists, and boolean attributes that are dropped at their default. The drawing readers and the slicer cache part need matching help for reading boolean and whole-number attributes, with defaults when an attribute is missing. The slicer cache part also needs a clearly named way to write its flags. Reading should accept the usual boolean spellings and should ignore culture.

Today BoolAttribute has g, which turns a bool into "1" or "0" and returns null when the text equals the given default so that the attribute is left out. Reading is not covered. The drawing readers need to turn an attribute string back into a bool or an int. A missing attribute should fall back to a default. I am adding the readers to the same partial class so that the conversions in both directions live together. I am also adding FromBool, which only forwards to g, because the slicer cache part writes its flags under that name. I considered renaming g, but ChartStylePart already uses it, so forwarding keeps those callers working.

For h, null or empty text gives the default, or false when no default is passed. Otherwise I trim the text and treat "1", "t" and "true" as true, ignoring case. Every other text, including "0" or junk, gives false rather than the default. For j I parse with NumberStyles.Integer and the invariant culture, so a leading sign or whitespace is accepted and the machine's culture has no effect. Empty text, non-numeric text or overflow returns the default, which may be null. Tests should cover "TRUE", " t ", "0", and an empty string with and without a default for h. For j they should cover "-5", "abc", an out-of-range value, and null.